The macOS microphone permission status comes back from the native binding as a type that every caller has to cast to an integer before writing it into the diagnostic JSON reports. It should come back as a plain integer matching the native numeric status, so the reports record it directly without per-call conversions.

Both microphone diagnostics in MainWindow cast the result of MacNative.torterix_microphone_status() to int before putting it into the anonymous object passed to Json.Write. These are the awaiting-permission report and the pass/fail report. The cast suggests the binding's declared return type is probably an enum or some other non-int type. The JSON needs the raw number: the awaiting report records it beside expectedDefaultOnlyStatus = 3. Keeping a cast at every call site spreads knowledge of the native representation around the code. I would rather declare the binding in MacNative as returning int, so the managed signature matches the native status value.

With that declaration changed elsewhere, the casts here are redundant and I drop them. Both reports keep writing permissionStatus as a number. I still need to check whether any other caller of torterix_microphone_status depends on the old type, for example by comparing against enum members. A test should pin down that permissionStatus in both JSON files is serialized as a numeric value, not as an enum name or a string.